The start menu scene lacks two things the game expects. No object keeps the game's time speed, so after leaving a match the time scale may not be back to normal. The advertisement manager never starts. Also, while a dialog is open, a tap outside its buttons still reaches the screen underneath. On the car purchase dialog, tapping "Next" behind it switches the car.

The menu scene builder creates the click-sound holder and the UI camera, but no TimeSpeedManager and no AdvertisementManager. The J33 test has had to make its own AdvertisementManager object instead of checking the real start-up. I will add both as plain root objects next to the click holder, so they exist from the first frame. One test should start the JunkYard level and expect "Unity Calling Start" logged exactly once. The return-to-menu test should assert Time.timeScale equals 1, which probably relies on TimeSpeedManager doing the reset, and that still needs a look.

For the dialog, the buttons are hit-tested by tap, and nothing under the dialog catches a stray tap. Disabling the other screens while a dialog is open would touch every caller. Instead I will give the dialog a wide Box, sized 40 by 20 and placed just behind its own buttons, so those still win and any other tap stops there. The garage test taps "Next" during the purchase message and expects the car name to stay "MechaBot 56".